The device-level tests repeat the same setup and database plumbing in every file. Several classes carry their own copy of the registration script, their own helper for cutting out the screen printed after a command, and their own SQLite code for reading the server's store. The same raw insert of the signed-in candidate Ann is pasted into many tests. The copies already differ from one another, and asserting on a single scalar hides extra or missing rows. I want one shared way to register, sign in and read back store rows, so tests stay short and consistent, and a wrong row count fails the test.

Right now ProfileTests, JobItemTests, the push-notification tests and the contact-page tests each build their own fixtures. JobItemTests has a Register script that ends with "back", plus an After that splits on "\n> " and returns the segment starting with the command. The push tests have a different After that returns what follows the command line. The contact tests open a SqliteConnection on phone.StoreFile to collect GUID and Message pairs. ProfileTests uses phone.Sql to insert g-ann with password secret123 and phone.Scalar for single values. The same sign-in keystrokes appear in at least three tests.

The fix is to move the shared pieces into one place. I'll put the registration script and the After helper in a static JobHelpers class that test classes pull in with "using static". Two things go on Phone. SignIn inserts Ann into the server store and returns the keystrokes up to "tap signin". Rows runs a query and returns each row as its columns joined with '|'. I prefer Rows to Scalar because comparing a whole array also checks the row count, so a duplicate application or a stray message fails the test instead of passing quietly. I also considered keeping a private Sent helper in each class, but every copy needs its own connection code, and they would only drift apart again.

The shared Register has to end at "tap register". The push test needs exactly that, and JobItemTests needs one more "back", which it can add itself. ProfileTests has its own field-filling prefix that stops before the password, named Register. With the static import, that name would shadow the shared one and be confusing, so I'll rename it to Fields. The two After variants behave differently, so before I pick one, I need to check each caller against what it expects to get back.

Rows has a few edge cases. A NULL has to come out as an empty string, so the anonymous contact message reads "|Contact Us…" with a blank GUID. Numbers and comparison results come out as text, so Deleted is "1" and "CVID > 0" is "0" or "1". A value that contains newlines must stay one row and not be split. Expected values change with this: 0L becomes an empty array, and the CVID checks become one ordered query on Ref. SignIn has to work both as a prefix to a script and as a plain call that only seeds the store. The reminder test uses it that way because it types the addresses itself.

Other places need to change too. The using lines for Microsoft.Data.Sqlite, System.Linq and System.Collections.Generic go away where they are no longer used. I also need to check whether any other callers still use phone.Scalar and phone.Sql before I remove or keep them. Test files that aren't part of this pass probably still have their own copies, and I should look at those as well.

The tests themselves should pin down the same behaviour as before. The GUID of each message sent by a signed-in candidate, in order. An empty GUID for an anonymous message. Which application carries a CV. That only BR5001!NUR reaches status 8. Ann's updated name and phone with Deleted still 0. Deleted set to 1 after the GDPR deletion. The reminder going only to ann@example.com. All of these are now exact row lists.